Callers of PFAgent's SaveUserData, SaveUserDataEnumerator and LogoutCurrentUser must always pass a callback, even when they do not care about the result. Several call sites only want to fire a save or a logout and never check how it went. These methods should accept being called without a callback, so that fire-and-forget use is simple and needs no dummy delegate.

Right now SaveUserData, SaveUserDataEnumerator and LogoutCurrentUser each take an onPFDelegate _callback as a required parameter. The doc comment on SaveUserData already describes the no-callback case ("the save is fired and its result is never observed"), but the signature does not allow that case. So callers have to pass null by hand or write an empty lambda. The simplest fix is to give _callback a default of null in all three signatures. I prefer this to writing overloads: there is only one method body per name, and generic calls like SaveUserData<T> keep resolving the same way.

The callback is passed straight into checkHasInternet, checkIsUserAuthenticated, checkIsUserLogin and enumerator_LogoutParseUser. I still need to confirm that each of these null-checks _callback before invoking it, because a null callback on a failure path would otherwise throw. A test should call each method with no callback, both with no internet and with no logged-in user, and check that nothing throws and the early return still happens.